When the clock code in a PLOG4 trace record is invalid, the decoded dynamic time still reads as a computed "N ms" value, so the "# invalid" marker never reaches the user. The invalid marker should show instead, so bad data is not mistaken for a real timing.

Right now a switch on the clock code sets Tdyn, with "# invalid" as the fallback. Straight after it, Tdyn is unconditionally overwritten with T.Data[6] * (T.Data[4] + 1) / 2 formatted as milliseconds. The comment above even says this replaces the switch result in every case, the invalid one included, so an unknown clock code still yields a plausible-looking number. The odd self-assignment "Tdyn = Tdyn =" is harmless but only adds noise.

I'll guard the overwrite so it runs only when the clock is valid. BaseClock already carries "# invalid" from the same switch, and it is probably the clearer thing to test, because Tdyn gets reassigned. I'll drop the double assignment and rewrite the comment to match. A test should check that Data[6]=10 with Data[4]=0x03 still gives "20 ms", and that an unrecognised clock code leaves Tdyn as "# invalid".